The related-dimension range dialog does not behave right when the user confirms it. Pressing OK with the ranges left as displayed should close the dialog and apply no filter. Editing a start or end value in the grid should narrow the range, and the narrowed range should be stored in the dimension's own units, not in the scaled form the grid displays (values divided by 10000). Without this, filters built from the dialog are wrong or the dialog refuses to close.

The grid in TRelatedDimForm shows each related continuous dimension value scaled down by 10000. A stored range of 12345 to 98765 appears as 1.2345 to 9.8765. When OK is clicked, the dialog probably reads the cells back and compares or stores them without undoing that scaling. Then an untouched row looks changed, or OK is blocked, or a narrowed bound is saved as 2 instead of 20000. I need to look at the BtnOK handler and GetFilteredDimension to see exactly where the round trip loses the scale. The likely fix is to convert cell text back by multiplying by the same factor SetGridData divides by. I want one shared conversion rather than a second literal that could drift. A range left exactly as shown has to count as "no filter", so the comparison should run after converting back. Comparing display strings would break on rounding.

The test should pin down three things. First, with the range left as shown, OK sets ModalResult to mrOk and the filtered dimension has zero values. Second, setting cell (1,1) to "2.0000" and clicking OK again still closes with mrOk. Third, the single filtered value then has min 20000. The test builds the dimension with a null metadata module and sets COMServerMode, so construction must tolerate a null metadata module in that mode.